The database maintenance routine creates a SqlCeCommand from the shared connection and never disposes it. It runs a shallow cleanup every 30 days and a deep cleanup with a shrink every 150 days. If any of its statements throws, or the shrink fails, the command object is simply abandoned. The maintenance routine in the sibling file has the same flaw and is being fixed in the same way. I want the command released deterministically on every exit path, whether the method returns normally or by an exception. The cleanup behaviour, thresholds and connection handling should stay exactly as they are.

Right now the method calls ConnectionConsistencyCheck and then gets a command from Con.CreateCommand(). It reads info.RecentDeepShrink and info.RecentShallowShrink. If the shallow timestamp is older than 30 days, it deletes Tags rows that no Bind row references and LiveInfo rows with no Bind row, then stamps RecentShallowShrink. If the deep timestamp is older than 150 days, it adds an @Time parameter of now minus 100 days and deletes LiveInfo and Tags rows whose RefTime is earlier than that. It then closes Con, shrinks through a SqlCeEngine, disposes the engine, reopens Con in a finally block and stamps RecentDeepShrink.

The problem is that cmd is never disposed. SqlCeCommand holds native resources, and leaving them to the finalizer is untidy on the success path. It is worse when an ExecuteNonQuery or the shrink throws, because then nothing touches the command at all. The engine already gets careful try/finally disposal, so the command is the odd one out.

I could add a try/finally with an explicit cmd.Dispose(), matching the style used for the engine. A using block expresses the same thing with less noise, and the sibling file uses using too, so I'll wrap the existing body in one. Moving the timestamp reads and both branches inside the block changes only their indentation, not their logic. The existing comments stay where they are. I'll leave the engine's try/finally alone because it already does the right thing, and rewriting it in this change isn't needed.

One edge case is that the command stays alive while Con is closed and reopened around the shrink. Nothing executes on cmd after the shrink, so its lifetime can safely run past that point. Disposing it at the end of the using block happens after Con.Open() in the finally block. The connection is left open for later callers, as before. If the shrink throws, the engine's finally still reopens the connection, and then the exception unwinds through the using block and disposes the command. The order of the info timestamp updates is unchanged. Each stamp is still written only after its cleanup succeeds, so a failed shrink still leaves RecentDeepShrink untouched and the deep cleanup retries next time.

Other places in this file that call CreateCommand probably deserve the same treatment. They still need a look, but this change stays focused on the maintenance routine so it mirrors the sibling file.

A test should pin down that after a deep cleanup the connection is open again and both timestamps are updated. It should also check that a forced failure during ExecuteNonQuery propagates while the connection state is left consistent. Checking the disposal itself is harder through SqlCeCommand. A test could at least confirm that running the routine repeatedly doesn't leave resources held, and that the 30-day and 150-day thresholds still decide which branch runs.